The Brick, Coin and GameManager scripts contain redundant casts and unused local variables. Examples are a cast to float on a value that gets promoted anyway, and particle instances stored in a variable nobody reads. These produce compiler and IDE warnings and add clutter. The code should be cleaned up without changing behaviour.

In Brick's colour update, Percontage is computed as (float)life divided by (float)MaxHealt. Once life is cast to float, the division is already floating point, so the second cast adds nothing. The next line, 1f / MaxHealt, already relies on that promotion. InstantiateDestroyParticle casts the result of Instantiate to GameObject and assigns it to a local called particle. That local is never read, so I will just call Instantiate and drop both the cast and the variable. Coin's InstantiatePlusOneText has the same pattern. GameManager casts the generic Instantiate result to GameObject even though its argument is probably already typed, so the generic overload returns GameObject directly.

None of this should change behaviour. The colour percentage should stay the same, assuming MaxHealt is numeric, and the prefabs still spawn at transform.position with identity rotation. I am not changing the Percontage spelling or the comment. There is no logic to test. A quick play-through checking brick colours and the spawned effects is enough.